The pickup arrangement form is hard to maintain because many of its private fields and helper methods have meaningless names such as dQVeQGQvob, BMveJILwWr, MWWeoPJhw0, jSIehtX15e, NDcbxdvw6M, D12ettXB3y and iAhbVFec9C. Anyone reading the vehicle and driver loading, insurance, or print paths has to work out what each one holds or does. These members should get names that say what they are, across every part of the form and in the comments that mention them. The form's behaviour must not change.

The form keeps its state in private members whose names carry no meaning. dQVeQGQvob is the appointment note the form edits. It is set in the constructor, replaced after the insurance call returns, and read for SchedulingType, DriverName and DriverId. BMveJILwWr holds the company's drivers and MWWeoPJhw0 the vehicles that can be picked. jSIehtX15e is the "modifying" flag. Three methods are just as opaque: NDcbxdvw6M toggles whether the arrangement can be edited, D12ettXB3y prints the liability insurance policy, and iAhbVFec9C is the driver box's TextChanged handler. The class already has readable members like m_isDeliveryTask and isArrange, so the gap shows.

My plan is a pure rename that follows the existing m_ prefix. The fields become m_appointmentNote, m_drivers, m_vehicles and m_isModifying, and the other opaque fields in the declaration block get names taken from their summary comments. The methods become SetArrangementEnabled, PrintLiabilityInsurancePolicy and dtxtVchDriver_TextChanged. That last name follows the usual control_Event handler pattern. I could leave the names alone and add more comments, but every call site would still read as noise. I could also rename the controls such as wKJeVGmSsy and xybeiJxnwx, but those probably belong to the designer-generated part, so I am leaving them for a separate step.

The form is a partial class split across several files. Every one of them reads the note and the flags, so the rename has to cover all of them together. That includes the button handlers that check m_isScheduled and m_isNoteScheduled, the insurance check that reads TotalFreightInsurance, and the redo path that reads CompleteDeliveryTime. Helper methods called from those files need the same treatment. Comments that mention the old names, such as the ones explaining that the returned note replaces the form's copy or that the print runs only after the state change, must use the new names too, or they stop matching the code.

The TextChanged handler needs care. The driver-list callback detaches the handler, assigns the saved driver name, re-attaches it, and then sets the Tag. That sequence only works if the detach and the attach name the same method. I will rename both together. The designer part probably wires this handler as well, and I still need to check that, because a stale reference there would fail to build. I also need to search for any string-based or reflection lookup of the old names, since the compiler would not catch those.

Nothing about behaviour should move. The vehicle filter still keeps entries whose VehicleType is empty or Common. In the save-callback path the code still sets the modifying flag to false and then computes the visibility of xybeiJxnwx as not-modifying AND not quick-book. In the other success path the code still hides xybeiJxnwx only for quick-book notes. PrintLiabilityInsurancePolicy still receives true after a successful state change to Confirmed, and false when the policy is already Confirmed or Printed. The arguments and the order of operations stay exactly as they are.

Verification is mostly a clean build, plus a check that the old identifiers no longer appear anywhere in the form's files. A quick manual pass is still worth doing. Loading the form should fill the vehicle and driver drop-downs. Restoring the saved driver name should not trigger the handler. Typing in the driver box should trigger it. Any existing test that runs the insurance and print flow should pass unchanged.